User passwords are currently written to the PASSWORD column of wsim_user exactly as the user types them, and sign-in compares that stored text directly. Anyone who can read the table sees every password. We want the stored value to be derived from the password rather than being the password itself, with each user's value differing even when two passwords match. Registering and then signing in with the same credentials must keep working, and the stored value must never equal the typed password.

Right now `Insert` passes the password straight into the INSERT. `GetIDByCredentials` then runs a single query matching USERNAME, PASSWORD and STATUS against the raw input. I will store a PBKDF2 result instead, using SHA256, 10000 iterations and a fresh 16-byte salt. The value is the salt followed by 32 derived bytes, Base64-encoded, so the salt lives in the same column and no schema change is needed. One private `HashPassword(password, saved)` covers both paths. With a null `saved` it makes a new salt. Otherwise it reads the first 16 bytes back out of the saved value.

For sign-in, I first read the stored PASSWORD for the username. Then I recompute the hash with that salt and keep the existing ID query, passing the hash in place of the raw password. This leaves the STATUS filter and the result type unchanged, rather than moving the comparison into C#. If the username does not exist, the scalar probably comes back null. `HashPassword` then makes a new salt, nothing matches, and the method returns null as before. Still to check: whether a NULL PASSWORD comes back as DBNull, which would make the string cast throw.

Rows that already hold plain text are a concern, because `Convert.FromBase64String` may throw on them. How existing data is migrated still needs a look. The Base64 string is 64 characters, so the column width must allow that. Any other code that writes PASSWORD probably needs the same hashing. A test should register a user, confirm that validation with the same password still succeeds, and assert that the stored PASSWORD differs from the typed one.